The checkbox-style click handler in this form is cluttered with casts that do nothing: values are cast to object before being stored in Tag, the control lookup goes through object before becoming a PictureBox, and null is cast to Image. The handler should read cleanly and keep exactly the same toggling behaviour, so later edits to it are easier.

When a label or its box is clicked, the handler takes the sender's name and strips two StringTable prefixes from it. It puts the CachedText325 prefix in front and looks up the PictureBox in Controls. If the box's Tag matches CachedText4, the handler sets Tag to CachedText26 and shows IconSet.CheckMark(). Otherwise it resets Tag to CachedText4 and clears the Image. Either way it then enables btnSave. The needless casts are the detour through object when casting the Controls indexer result to PictureBox, the object casts on the Tag values, and the Image cast on null. Tag is already typed object and Image accepts null, so none of them changes what is compiled.

I'm dropping only those redundant casts. I'm leaving the Image cast on IconSet.CheckMark() and the Control cast on btnSave alone, because I haven't checked their return types here. Behaviour must stay identical. A test should click a box twice and check that Tag and Image toggle between the marked and cleared states, and that btnSave ends up enabled.